When the player comes near the woman, a sound for her should play, and the job tests should prove it. Today nothing checks this. The target panel test should also show that the woman becomes the target once the dead lion is moved out of the way.

Today the target panel test puts the lion 10 units away and expects the panel to stay hidden and the player not to be cheating. Later, once the lion's health is -3 and the panel shows "0", it puts the woman at z -2 and checks the panel's name, picture and HP. Nothing asserts that a sound plays for her. I want the test to expect "sound woman" in Printed. To keep the woman from competing with the lion, I first move the dead lion back out to 10, then put her at z -5 and wait 0.1. The opening placement becomes 7.5 instead of 10, and the panel must still be inactive there. That pins the lion-not-yet-targeted case at a closer distance, and it probably depends on how target and sound ranges are set elsewhere, which I still need to check.

The command runner only catches IndexOutOfRange, Format, Argument and TargetInvocation exceptions. Any other failure, perhaps from the new sound path, would escape the frame, and then Engine.EndFrame would not run. I'm widening the handler to catch every exception and print "error:" with the inner message, so one bad command can't break the scripted run.